Several public wrappers in this barcode drawing class and its sibling symbol classes store a value in a local variable just to return it on the next line. The clutter makes these one-step delegations harder to read. They should return the expression directly, with behaviour unchanged.

Right now the fit-to-size method, GetDrawingSize and the public Draw overload each call the private Draw(int, int, Size, Graphics, Color). Each assigns the outcome to a local called result and then returns it. The fit-to-size method passes bar sizes of 0 and the target size, and uses a non-empty Size as success. GetDrawingSize and the Graphics overload first apply a guard that returns Size.Empty or false. Nothing is wrong logically. The temporaries just add noise, and the same pattern appears in the other drawing classes, which I'm tidying at the same time.

I'll return the expression directly. The call arguments, the IsEmpty negation, the guards and the comment about fitted BarWidth and BarHeight all stay exactly as they are. The private Draw runs the same number of times, so side effects such as setting the fitted bar sizes are unaffected. No logic changes, so no new test is needed. The existing tests for fitting, size queries and drawing, if there are any, should still pass without modification.